The gameMain component holds its effect-manager reference in a field spelled `effeManager`, while other code spells it `effManager`. Because of this, the scene wiring keeps a duplicate special-case entry. The field should use the one consistent name so references to it stay uniform.

The `fieldNames` table in Scene maps a field name to the object it should point at when that object is not just the capitalised field name. It currently has two entries that resolve to "EffectManager": `effManager` and `effeManager`. The second exists only because gameMain declares `public GameObject effeManager`. Every method in gameMain that needs the effect manager calls `effeManager.GetComponent<effectManager>()`. These include the setup path, KingAppear, Epilogue, Title, MainMenu, ChangeFashion, FashionShow, the match paths and the post-match coroutine.

I am renaming the field to `effManager` in gameMain and updating each of those call sites. After that, the `effeManager` entry in `fieldNames` is dead, so I drop it and keep the single `effManager` mapping. Adding an alias on the other side would keep the inconsistency in place. Other scripts or assigned values that still mention `effeManager` probably need a look.

A test should check that gameMain's `effManager` is bound to the EffectManager object after scene setup. It should also check that no remaining lookup depends on the old name.